Two problems in the CSLog logger. Disposing a CSLog whose worker is idle on an empty queue hangs forever. Calling LogTest.Init(testStep, testErrCount) does not reset the step and error counters, so a new test inherits the previous test's counts. Both should work cleanly so that tests and shutdown behave predictably.

Dispose calls ExitThread and then _worker.Join, but a worker that is waiting on an empty queue blocks on _whandle. Nothing signals the handle, so the worker never re-checks the exit flag and Join never returns. Setting _whandle after ExitThread and before Join wakes the worker. It then sees the flag and ends, and only after that is the handle closed. Setting the handle is probably harmless if the worker is busy rather than waiting, but the worker loop still needs a look to confirm that an extra wake does not process anything wrongly. In Init(int, int), the parameters shadow the static fields, so the assignments only clear the locals. Qualifying them as LogTest.testStep and LogTest.testErrCount fixes this.

The test builds a CSLog and lets the worker go idle. It then disposes on a background thread and asserts that Join finishes within 5000 ms, so a regression fails instead of hanging the suite. Next it runs a test that records a step and an error, re-inits with Init(0, 0), and asserts that GetTestStep and GetErrorCount both return zero.